When a host packet's RS sits in the last stored byte (the closing GS is not stored), it is not recognised as the packet end. The RS stays in the job's original packet text, and the job probably cannot go through XmlSerializer and back. The packet text should end before the RS.

The end-of-packet scan in the host packet handling walks from ipos / 2 while i1 is less than ipos - 1. It looks for OMA_CAN followed by 'C', OMA_HOST_END or a carriage return. The closing GS is never stored, so a RS in the final stored byte has nothing after it. The loop also never reaches that byte, and the RS stays in the original packet text. That control character is probably what breaks the XML round trip of the Job.

I want to fix the scan rather than strip or escape the character at serialization. The packet text itself is wrong, and anything else that reads OMAOriginalData would see the RS too. So the loop runs up to ipos. A RS at i1 + 1 == ipos counts as an end on its own, which also keeps the lookahead from reading past the stored data.

For the test, I am extending the existing job test. It serializes the job through XmlSerializer, deserializes it, and checks that OMAOriginalData ends with "ZZ=1.3;1.4". To reuse the serializer helper, JobXmlTests.Xml has to become internal, and the test needs the System.IO and System.Xml.Serialization usings.